The iOS design project no longer builds. In the code that registers property-grid metadata for the iOS 7 controls, the short names ActionButton, NavigationButton, Badge, Switch and TabBar no longer resolve to one type each, so the compiler rejects them as ambiguous. Those references should point clearly at the shared iOS model types again, so that the iOS 7 action button, navigation button, badge, switch and tab bar keep hiding or showing the same properties as before. The property grid's behaviour must not change. Only the build is broken.

This method registers EditableProperty and AppliedThemeEditableProperty entries whose DeclaringType is an IOS.Model.IOS7 type, such as IOS.Model.IOS7.ActionButton or IOS.Model.IOS7.Switch. Each entry's Name comes from a dependency-property field reached through a bare identifier: ActionButton.GradientTypeProperty, ActionButton.ButtonTypeProperty, NavigationButton.GradientTypeProperty, Badge.TypeProperty, TabBar.GradientTypeProperty, and the Switch font and foreground properties. The badge getter also casts to a bare Badge to read Type before it looks up the description in IOS.Model.IOS7.Badge.ElementList. The file relies on the Infragistics.Prototypes.IOS.Model using to bind all of these names.

The build now fails because those short names are ambiguous. Probably another namespace that this file imports, or one that reaches it through the surrounding namespace, now declares types with the same names. Switch, TabBar and Badge are likely candidates. A sibling file in this namespace has the same problem: it now writes typeof(IOS.Model.ActionButton) and adds using aliases for ColorEditor, FontEditor and TextAlignEditor. The control-init code adds aliases for Button and FontStyle. I still need to check which namespace brings in each clashing name, but the fix does not depend on the answer.

I'll write each reference as IOS.Model.X. Any name resolution that goes through IOS.Model.IOS7 already uses this fully qualified form, so the two styles stay consistent and each fix stays local. The other option the code suggests is to add a using alias for each of the five names at the top of the file. That would work, but it hides at the top of the file which ActionButton is meant.

I deliberately keep the reference on the base IOS.Model type and do not switch to the IOS7 subclass. The IOS7 types most likely inherit these static fields, but if an IOS7 type ever declares its own field with the same name, the meaning would change quietly. The Name strings must stay exactly as they are, because the metadata service probably matches on DeclaringType plus Name. The Badge cast needs the same care. It must still go through the base type, ((IOS.Model.Badge)(IOS.Model.IOS7.Badge)obj).Type. If IOS7.Badge shadows Type, dropping the cast would read a different member and could return the wrong description. That is why I qualify the cast instead of removing it.

Not every bare name in the file is broken. Some nearby entries already use a qualified form, for example Prototypes.Model.Views.Controls.Button.BackgroundProperty in the sibling file. I'll compile the project and fix only what the compiler reports, so I don't rewrite references that already resolve. Other files in the same project are already being adjusted, and I'll leave their aliases and renames alone here.

A test should pin down behaviour that must not change. For each IOS7 declaring type, the registered property names should be the same strings as before, such as GradientType, ButtonType and Type, and the Switch font and foreground names. The same IsBrowsable values should be attached. For the badge, the getter should return the description for the badge's Type taken from IOS.Model.IOS7.Badge.ElementList. A simple check is to query the metadata service after registration and assert that these entries exist with the expected names and browsability. The main check is that the build succeeds.